A beehive's plant scan can report itself fully scanned before the cursor has visited every position in its radius. When soil sits on top of soil, the positions below the floor are counted as checked early, and then counted again when the cursor actually reaches them. The scan progress should reach 1 only once the last position has really been checked, so the hive does not treat a partial scan as complete.

The cursor's Advance bumps BlocksCheckedCount for every step, capped at the offset table's size. The floor-handling code also counts ahead: when it finds the soil floor for a column, it increments the count for each table entry in that column with worldY below floorY, since those cannot hold plants. Nothing records that those entries were already counted. So when the cursor later steps onto them, Advance counts them a second time, and because of the cap the count hits the table size early. With soil stacked under soil, the scan reads 1 one or more positions short. The hive then probably marks itself fully scanned and unsubscribes from crop and flower events too soon.

I'll keep a set of table indices counted ahead. The ahead count only fires when adding the index to the set succeeds, so finding the same floor twice cannot count an entry twice. Advance removes the current index from the set before moving on and skips its increment if the index was there. Removing it keeps the set small and lets later passes after wrapping behave normally. Counts past the first full pass stay capped either way. Dropping the ahead counting would also fix this, but it would slow the progress the early count gives. A test should put two soil blocks under a radius-4 hive and set BlocksPerTick to 256, one short of the 257 positions. After one tick Incremental must still be below 1, and after more time it must reach exactly 1.